The camera channel code is cluttered with explicit byte casts on plain literals, both in the AV client start call and throughout the pan-direction command builder. The casts add nothing, since the literals already fit. They make the pan/tilt table harder to scan and review. I want these redundant casts cleaned out so the code reads plainly, with no change in behavior or in the bytes sent to the camera.

The pan-direction switch fills a two-byte command. The first byte is a direction code and the second is 0 or 1, apparently separating a short move from a long one. Every one of those second-byte assignments wraps the literal in a byte cast. The same thing happens in the Tutk_avClientStart call, where the last argument is passed as a cast zero. In C#, an integer constant that fits in the byte range converts implicitly when assigned to a byte or passed as a byte parameter. So the casts are noise, and they make the eight cases look less uniform than they are. The direction-code assignments in the same cases already use bare literals, which shows the cast-free form compiles against the data array's element type.

For the avClientStart call, dropping the cast is safe only if that parameter is declared as byte or some other integral type. I should check the interop declaration for overloads. If a bare int literal could pick a different overload, I keep that argument as is. For the data array, assigning 0 or 1 gives identical bytes, so each command stays byte-for-byte the same. A quick test is to build the command for each PanDirectionEnum value and compare both bytes against the current output. The default case should still return null.